The hero list screen's script still reaches the game's managers (GUI frames, data systems and configuration) through a bare `Game` reference. The game entry point is now reached through the application root, so that bare reference no longer reliably resolves. The screen has to keep compiling and keep behaving exactly as it does now. That covers opening the rune frame, the rune badge, the hero and soul-fragment lists, and the rune list ordering. It matters because this file is one of many hero-UI scripts that must build together. One file left unresolved blocks the whole project.

In `HeroListWapper`, every path into the game's services starts from an unqualified `Game`:

- `Game.GUIFrameMgr.Active(326)` in the rune button's click handler.
- `Game.DataSysMgr.GetDataSys(304)` for the rune data system, both in `RefreshRuneIndicitor` and in the rune loading method.
- `Game.DataSysMgr.GetDataSys(200)` for the warrior data.
- `Game.DataSysMgr.DataSysUser`, used inside the refresh that re-looks-up heroes by gid.
- `Game.ConfigureMgr.GetSoulDic()`, `GetWarriorConf(...)` and `Cfg.heroRuneConf`.

The class has no enclosing namespace of its own, so the bare name depends on whatever `Game` resolves to from the global scope. With the entry point now living under `LittleEmpire2.App`, that lookup probably fails or becomes ambiguous, and the file needs an explicit path.

There are two ways to fix it. I could add a using directive for `LittleEmpire2` and write `App.Game`, as some neighbouring scripts such as `HeroImprintItem` appear to do. Or I could spell out `LittleEmpire2.App.Game` at each call site, as `HeroInheritItem` and the spell-bar wrapper in the GUIWapper namespace do. I prefer the fully qualified form here. This file already names many types that could clash with names pulled in by a broad using directive. The qualified form also resolves the same way no matter which directives the file gains later, and it keeps this change to the call sites without touching the top of the file. There are only about ten occurrences, so the extra length is acceptable.

The intent is purely mechanical: each member chain after `Game` stays identical. The IDs 326, 304 and 200 are unchanged, and the calls `CanEquipedMoreRune`, `ReBuildRuneQualityMap`, `GetHeroDic` and `GetSoul` stay as they are. Two of the references sit inside lambdas: the `UIEventListener` onClick delegate, and the block around the `heroes.Find` predicate that replaces a hero entry by gid. Qualifying the name there changes nothing about capture or timing. For example, the rune frame still opens only on click. The comments state behaviour that must stay true after the edit. The rune badge is evaluated once, in Start, and shows only while more runes can be equipped. The quality map is rebuilt before sorting. Runes whose current quality is -1 are collected separately and appended after the ones that have a quality.

I also want to keep the soul-fragment filter intact. When `heroType` is nonzero, the recruit hero's warrior conf is fetched and the entry is skipped if its type differs. Only the receiver of `GetWarriorConf` changes, not the comparison. The rest of this file probably has further bare `Game` references outside the hunks I'm touching, and those need a sweep as well. Many other hero UI scripts need the same treatment: the imprint item, the inherit item, the fight-atlas panel controller and the spell bar wrapper all move off the bare name. Any file I miss will surface as a compile error, so a project-wide search for `Game.` preceded by whitespace or an opening parenthesis is the practical check.

Testing is mostly a successful build with no unresolved or ambiguous `Game` symbol. Beyond that, a quick play-through should confirm four things. The rune button opens frame 326. The rune indicator matches whether more runes can be equipped. Hero and soul-fragment lists populate with the same counts and ordering, including the heroType filter. The rune list still puts quality -1 entries last.